When the application settings are reloaded and the query folders change, the query tree shows the new folders, but new queries created there never appear automatically. The file watchers should follow the reloaded standard and user query folders, so the tree stays live after a settings change.

After `m_appSettings.LoadAppSettings()`, the reload path rebuilds `tvQueries` from `StandardQueryDirectory` and `UserQueryDirectory`. It never touches `fileSystemWatcher1` or `fileSystemWatcher2`, so they keep watching whatever paths they were given earlier, per the comment in the constructor. Files created in the new folders therefore raise no `Created` event. I'll add a small helper that repoints one watcher and call it for both folders right after the tree rebuild. The helper mirrors the constructor's setup: it turns raising off, returns early when the setting is empty, sets the path with separators normalised and includes subdirectories. It unsubscribes `watcher_Created` before subscribing it again, so repeated reloads don't stack handlers. Then it re-enables events.

An empty folder string leaves that watcher disabled instead of throwing on an invalid path. A nonexistent folder would still throw when the path is set; that probably needs a look. The constructor could probably reuse this helper later. A test should change the folders, reload, create a file in the new folder and check that `watcher_Created` fires exactly once. It should also check that an emptied setting stops events.